The IPM tab control keeps a selected-page index with a public getter that nothing reads. It is part of a wider cleanup of dead members and duplicated filter-copy code. The wanted outcome is a smaller control with no unused state and no change in behaviour.

In TabControl, Show(index) writes _selected and then sets each page's Visible to whether its position equals index. SelectedIndex only returns that field. Apart from the getter, the field is just written and never read. Visibility is decided entirely by the loop. I am also dropping other unread members elsewhere (a photo Close method, an image and a histogram channel getter) and folding the repeated filter-copy loops into one shared helper. This control is one more place to trim.

I will remove the field, the property and the assignment in Show. I will not keep the property and compute it from Pages' visibility, because that would preserve an API with no callers. Before removing it I still need a search of the project for any SelectedIndex reads on this type. Callers on other controls, such as ComboBox.SelectedIndex, are a separate member and must not be confused with it. There is no behaviour to test: page visibility after SelectPage should stay exactly as it is.